When a stack is read from markup, its children are not arranged. A horizontal stack should lay them out in a single row and a vertical stack in a single column, in document order, so that stacked layouts display as written.

Right now the stack class only recognises its two start elements, one per orientation, through the StringTable resources. It does not turn its children into a laid-out widget. The grid, switch and union containers are getting their own Read overrides. The stack needs one as well, built on the same pieces as the grid: ReadChildren to collect the child widgets (the Key of each pair), CellLayout to place them, and a CellCursor to walk the cells. I find out the orientation with IsInside(reader, false). I still need to confirm that this reports vertical for the vertical element.

I could write two placement loops, one along a row and one down a column. Instead I use one GridCellEnumerator with a single row and as many columns as there are children. For a vertical stack I wrap it in CoordinateEnumerator, which swaps row and column. The placement loop then stays the same for both orientations, and each child gets a 1×1 cell. Build takes 1 column when vertical and the child count otherwise. With no children, Math.Max(1, …) keeps the enumerator at no fewer than one column. Tests should pin down row order for a horizontal stack, column order for a vertical one, and the empty stack.